The service no longer builds against the current shared libraries. `ProgramHelper` is now a static class, not a namespace. The entity and action types used for audit logging have moved into the DbOperation library. The CRC helper's optional parameters have new names. Once the new namespaces are imported, names such as `Result`, `Scheduling` and `Action` become ambiguous. I want this part of the service, which handles group management, token creation and password hashing, to compile again and behave exactly as before. In particular, existing tokens and stored group schedules must keep working.

This file imports `Solmevel.ProgramHelper` as a namespace and takes `Action` from `Minolin.DeviceConsole.ServiceHost.Entity`. It calls `Scheduling.Deserialize` and returns a bare `Result` from `AddGroup`. It builds the CRC with `reflectIn` and `reflectResult` and calls `GetCrc` with `skipBitSwapping`. All of these break against the updated libraries. `ProgramHelper` has to be brought in with `using static`. The entity types now live in `Minolin.DeviceConsole.DbOperation`, so both the import and the `Action` alias should point there. The other partial files of `MinolinDeviceConsoleService` are moving the same way, and keeping the aliases the same across them avoids one file resolving `Action` differently from another.

Importing DbOperation probably brings in its own `Result` and `Scheduling`, and the `Service.PlugIn` namespace also has a `Result`. Renaming usages one by one would be noisy. Instead I add a `Result` alias to `ClientSocket.Result`, which is the type the group handlers hand back to clients. I also qualify `Scheduling` as `ClientSocket.Scheduling`, both in the group-tree builder and in the `groupSchedulings` dictionary parameter of `AddGroup`. Only a couple of places use it, so a full alias doesn't pay off here.

The CRC call is the one spot where a rename could quietly change behaviour rather than just fail to compile. I map `reflectIn: false` to `reverseDataBits: false`, `reflectResult: false` to `reverseResult: false`, and `skipBitSwapping: true` to `fromFirst: true`. These look like equivalent meanings, but I still need to confirm against the library that `fromFirst: true` really matches the old flag. If it doesn't, every generated token value changes. I'm also making `HashPassword` static. It uses no instance state, and a static caller elsewhere in the service probably needs it.

Other partial files need the same `using static`, DbOperation aliases and qualified `Scheduling`/`Setting` names, and the other service files are getting them. A test should pin the CRC output: a fixed input to the token code must produce the same value as before the rename. Beyond that, a stored `SchedulingData` string should still deserialize into a group's `Scheduling`, and `AddGroup` should still return `Result.WrongShift` when a group's scheduling fails `Validate()`.